Redo after undoing something other than a text, such as a line, mishandles the most recently placed text: its contents are not saved and its box is not cleared before everything is redrawn. After any redo, every shown text should come back exactly once with its current contents.

RedoLast1 first handles ActionsRestart1. For "UndoText" it raises gu by one before anything else, and for "UndoLine" it raises gv instead. It then copies each text box's contents from [me](m) into gw(m) and disposes the box, looping from 1 to gu - 1. That bound only fits the text case: there gu - 1 is the number of boxes shown before the redo, since the restored text has no box yet. In the line case gu is unchanged, so the loop stops one short. The last visible text is neither saved nor disposed, and it is probably left stale or duplicated when the texts are drawn again.

My fix is to record gu in a local, ShownTexts, before the Select Case, and loop from 1 to ShownTexts. That count is right whichever branch runs, whereas adjusting the bound case by case would break again whenever a branch is added. Other branches, such as the pattern case, still need a look to see whether they change gu. A test should redo an undone line while two texts are shown and check that both texts keep their contents and appear once. It should also redo an undone text and check that nothing changes for that path.